The shared list of predefined metadata keys has nothing for several values that the metadata provider and the transcoder now need. These are the object's file size, GPS latitude and longitude with their reference sides, per-stream details (codec, bit rate, frame rate, resolution, video aspect ratio, video fps, scan type) and the audio format, bit rate, channel number and sample rate of the NMTAcdLCP2 audio source. There is also no way to express a key that is known only by its property name. Existing key numbers must stay unchanged, because consumers may rely on them.

The predefined key enum currently ends at MediaType = 180, and every member carries a MetadataIdMapping attribute. The attribute gives an NMDS.MetaData legacy id and an extraction level. Nothing in it covers file size, GPS, stream-level properties or the NMTAcdLCP2 audio values. So the provider and the transcoder have no predefined key to ask for or to store these under.

I am appending the new members after MediaType with explicit values from 181 to 196. That leaves every existing number where it is, since stored or exchanged values probably depend on them. Each new member gets a mapping whose legacy id follows the NMDS.MetaData naming. All of them are extracted at the Fast level except StreamVideoFps, which is Thorough. StreamFrameRate and StreamVideoFps have different legacy ids, so the new factory's grouping by shared legacy id will not chain them together. I want to keep it that way deliberately.

For keys known only by name I am adding NotSpecified = -1 rather than giving it the next free number. A negative value keeps it clearly outside the range of real predefined keys. It also matches the NotSpecified = -1 that the person-related key enum is getting. The new PropertyKeyFactory walks the enum's public static fields by reflection and skips None and NotSpecified. It builds a PropertyKey for each of the remaining fields from its attribute. NotSpecified therefore deliberately has no mapping attribute. PropertyKey compares a key and its name together, so two NotSpecified keys with different names stay distinct. Its hash code uses the name when there is one. The factory's stream-only list names StreamCodec, StreamBitRate and StreamFrameRate, so these members must exist before it compiles. The new BasicMetadataIdentifierAttribute also turns enum values into keys through the factory, so it depends on this enum as well.

A test should pin down several things. Every member except None and NotSpecified has a mapping attribute. No two members share a numeric value. The existing values, including MediaType = 180, are unchanged. NotSpecified is -1 and the factory does not register it as a predefined key. StreamVideoFps reports the Thorough level and the other new keys report Fast. It should also check that creating the new stream and GPS keys returns keys whose property names match the member names.